The test harness's `tap <name>` command always presses the last active button with that name. On the legacy upgrade screen every row's button is called UpgradeLagacy, so a test can only ever buy the last row of a tab, and the earlier rows (such as Melee Attack and Ranged Attack) go untested: their price, the gold they take and the level they save. I want a way to tap the n-th matching button, counted in the order `screen` prints them. Plain `tap <name>` should keep working as it does now. When the count goes past the last match, the harness should say there is no such button.

Today Tap walks every root and every child. It keeps overwriting `button` with each active object that has a UIButton and whose path ends in "/" + name, so the last match wins. Rows on a tab reuse one button name, which leaves UpgradeLagacy reaching only the final row. Writing a row's full path ("Row3/Buy") only helps when the rows have different parent names. Here they probably do not, and a path would also tie the test to hierarchy details. An index counted in the order the walk goes, which is the same order `screen` prints in, is easier to read off a screen dump.

I'll split the argument on spaces. The first word is the name, and an optional second word is n, with 0 meaning "last" so every existing script behaves the same. The match condition gets `n == 0 || ++found == n`. The increment only runs for real matches, so exactly the n-th one is kept. If n is larger than the number of matches, nothing is kept and the "no active button" message runs. I'll print the whole argument in that message, so it reads "no active button UpgradeLagacy 99" and a test can assert on it. A non-numeric second word would throw in int.Parse. That is acceptable for a test script.

In the upgrade test I'll switch to tab M1, tap UpgradeLagacy 1 and then 2, and after that 99. The assertions will check that the first tap upgrades Melee Attack and leaves 830 gold showing, and that the second upgrades Ranged Attack. They will check that 99 produces the no-button message, and that prefs save ATK 2, BOW 2 and gold 780 instead of 880. The file's header comment should describe the new form.